In the PIMS Doctor row-building code, the local that holds a row's "Activity" value is named `request`. That name does not match the column, the `prevActivity` it is compared against, or the KPI limit checks that use it, so the code is harder to read. It should be renamed to reflect that it is the activity value, with behaviour left exactly as it is.

The loop reads `drv["Activity"].ToString()` into a local called `request`. It then compares it as text against `MinValue` and `MaxValue` to pick the KPI level: equal to min alone gives Red, equal to max alone gives Green, and equal to both or neither stays Yellow. Further down, the same local feeds the `doStatsLine` continuation check against `prevActivity`, and it is stored back into `prevActivity` once the Activity sub-item is added. Nothing about it is a request, so the name hides the link to `prevActivity` and to the column it comes from. I'm renaming it to `activity`. I'm not touching how it works, such as the string comparison of limits or reading `drv["Activity"]` a second time for the sub-item, because this is only a readability fix.

All four uses have to change together: the min/max level checks, the `doStatsLine` condition, and the `prevActivity` assignment. A miss would either fail to compile or leave the stale name behind. I should check that no other `activity` local in the same method would collide. I'm making similar name cleanups in nearby files (`slate` to `htNodes`, `hWndInserAfter` to `hWndInsertAfter`). No test should change. Existing coverage of KPI levels and of grouping statistics continuation lines should still pass unchanged.